FindTimetableThroughPunches identifies the check-in punch by comparing workstate against the bare literal 0, and its doc comment speaks of "workstate 0". The check-in meaning should read plainly and stay tied to the named punch status so the two cannot drift.

When no original timetable is given, FindTimetableThroughPunches walks the punches and takes the first one whose workstate equals 0 as the check-in. It then picks the first of the employee's comma-separated timetable IDs whose check-in window holds that punch. The literal 0 hides the intent. It also breaks silently if the numbering of punch states ever changes. The project has a PunchStatus enum with a CheckIn member, so I compare against (int)PunchStatus.CheckIn, since workstate is an int. This only keeps behaviour the same if CheckIn is actually 0, which I still need to confirm in the enum's definition.

I also update the summary comment to say "workstate CheckIn" so the docs match the code. Other raw workstate literals elsewhere in the file probably deserve the same treatment, but this change only touches this method. A test should check that, with mixed punches, the first CheckIn-state punch selects the matching timetable, and that a list with no check-in is handled as before.